The level-building routine in the Controlador script uses misleading local names. The variable holding each instantiated block is called "flecha" (arrow), though it is a block, not an arrow. Its comment says it stores an "OBJECT". The chosen sprite is called "rand" and the random index "num", which hide what they are for. Anyone reading or extending the sector-generation loop has to work out what each one means. Rename these locals and fix the comment so the code says what it does: a block, its texture, and the random texture choice. Generation behavior must not change.

Right now the sector loop picks a spawn point from punto_creacion_1 or punto_creacion_2 depending on hacia_derecha. It then walks sector_aleatorio up to tamaño_sector. For every non-'0' character it instantiates Cubo, stacked downward by the BoxCollider height times the local scale, and stores it in "flecha". It draws "num" from Random.Range(0,3) to pick one of three sprites for type 'A' or 'B' into "rand". Some blocks are marked special through Mov_bloque: type 1 for an isolated 'B' between zeros, type 2 when normal is false. Finally the sprite is assigned. The logic works. The names are the only problem: "flecha" is probably left over from an earlier arrow, and "rand" reads like a number when it is a Sprite.

I'll rename "flecha" to "bloque", "rand" to "textura" and "num" to "num_textura", and rewrite the comment to say that both the block and the collectible are tracked. I'm keeping the Spanish naming style the rest of the file uses rather than switching languages. I'm also deliberately not restructuring anything: the nested ternaries could become an array lookup, and the repeated GetComponent<Mov_bloque>() calls could be cached. Either would turn a pure rename into a behavior-sensitive change, so I leave them for later.

Every variable here is local to this method, so nothing outside it should need to change. I still need to check that no other "flecha", "rand" or "num" exists in the same scope that the rename would shadow or collide with. I also need to confirm every use inside the loop is updated, including the final sprite assignment and both special-flag branches. The `new Sprite()` initializer and the `i-1 > 0` bound stay exactly as they are. Changing them would alter behavior, which is outside this task.

For verification, the same level layout should spawn the same blocks in the same positions, with the same special flags and sprite choices as before. A quick check is to play a seeded run and compare, or simply confirm the script compiles and a generated sector looks unchanged.